The shared font-parsing helper that reads a 32-bit unsigned value from the stream is named `ListQueue`. That name says nothing about what it does, so code that reads offsets, counts, tags and cmap group records is hard to follow and easy to misread. It should be renamed to say plainly that it reads a 32-bit unsigned integer, everywhere it is used. Parsing results must not change.

In this file's format-12-style cmap subtable parsing, the code skips a reserved `ushort`. It then reads a 32-bit value and only continues if that value is greater than zero. Next it reads `language` and `numGroups`, and for each group `startCharCode`, `endCharCode` and `startGlyphID`. All of those come through `OtfTable.ListQueue`. Nothing is wrong with the reads. The problem is the name: next to `ReadUInt16`, `ReadInt16` and `ReadUInt16Array`, a reader can't tell that `ListQueue` is the 32-bit counterpart. I'm renaming it to `ReadUInt32` so the family reads consistently. I could keep `ListQueue` as a forwarding alias, but that leaves two names for one operation. The callers are probably all inside this project, so a clean rename at every site is simpler.

Every call site has to move together: the table directory and TTC header reader, head, maxp, the cmap encoding record, CPAL, COLR, the bitmap location tables and the glyph data reader. The helper's own definition also needs renaming, and I still need to look at that. This is a pure rename, so argument order, the `ref isValid` flag and the byte consumption per call must stay identical. The head timestamp skip in particular depends on exactly four reads. Tests should pin this down. A format-12 cmap with known groups should give the same code-to-glyph mapping as before. A TTC with several fonts should still seek to the correct offset. The head fields after the timestamps should still land at the right positions.